Several device editor forms each carry their own copy of the loop that finds a device's row in the device grid by id, so that the grid's remark column updates after a save. Consolidate this so row lookup behaves the same everywhere and fixes happen once.

Today, SaveCodes calls DeviceInfo.AlterDeviceRemark and then walks every row of dgvDevice when the grid is not null. For each row whose Cells[4] value, as a string, equals DeviceIndex, it sets Cells[3] to txtRemark.Text. Three other editors repeat the same loop, and the DALI one also writes strAddress into Cells[1]. The duplication is the problem. If the id column ever moves, or the match needs to change, four places have to change in step.

I'm adding a static FindDeviceRow(dgv, id) to DeviceInfo. It handles a null grid, compares Cells[4] the same way, and returns the first matching row or null. Each caller then updates that row only when it is not null. I'm keeping the match by column 4 so the behaviour stays the same. One difference is that only the first match is updated now, where the loop updated every match. Ids should be unique, so this probably changes nothing. A test should check that a null grid gives null, that a missing id gives null, and that a matching row gets the new remark.